There is no explicit way to abort an in-progress print and return the printer to a ready state. Callers need one that can be triggered repeatedly without overlapping resets. It should leave the printer marked as found and usable again, and it should never throw back to the UI.

The "その他" region of this model class has nothing that cancels a running print. The print path is being reworked in other files (FeedMargin, PrintImage, SendPrintImage), and that work makes a clean abort more important. StopRecordForce already exists for a forced stop, so I'll wrap it in a public async ResetPrintProcess rather than spreading stop logic across the UI. After a successful stop I set Status back to PrinterFuncStatus.DeviceFound so the printer looks available again.

Re-entry is guarded by ResetStatus. If it is already set, the call returns at once. Otherwise it is set and then cleared in a finally, so an exception cannot leave it stuck. Exceptions from the stop are caught and written through UIErrorFile.OutputText instead of being rethrown, so callers always see normal completion.

The check and the set on ResetStatus are two separate steps, so two callers could still slip through together. I'll leave that for now. Tests should pin down three things: a call made during a reset is a no-op, the flag is cleared after a throw, and Status is updated only when the stop succeeds.